When a limit-alarm property object is disposed while the tag has that alarm level disabled, its handlers stay registered on the tag's alarm. The disposed object then keeps getting change notifications from the tag and is kept alive by them. Cleanup should always detach from the tag's alarm for that level, whether or not the level is enabled at the moment of disposal. Separately, applying a new property value while the alarm is unreachable should do nothing quietly instead of failing on a null alarm. That case should still report success, like the other paths do.

Today `Dispose(bool)` unregisters `OnPropertyChanging_Tag` from the alarm's IsEnabled, Limit, Priority and Message, and `OnProperyChanged_Alarm` from the alarm itself. It does this only when `Alarm != null`. The doc comment says the alarm is reachable only if the tag still has this level enabled, so `Alarm` probably resolves to null once the level is turned off. The handlers were attached to the tag's LoLo/Lo/Hi/HiHi alarm object, and that object presumably still exists when the level is disabled. A user who disables a level and then closes the editor leaves this instance subscribed. After that, the disposed object can react to tag changes while its editor fields are already torn down.

The fix is to stop going through the gated `Alarm` property during cleanup and look up the tag's alarm for `m_eAlarmField` directly. I'll add a small private helper that returns null when `m_Tag` is null. Otherwise it switches on LoLo, Lo, Hi and HiHi to return `m_Tag.LimitAlarmLoLo`, `LimitAlarmLo`, `LimitAlarmHi` or `LimitAlarmHiHi`, and returns null for any other field value. I could change `Alarm` itself to ignore the enabled state, but other code probably relies on it being null when the level is off, so widening it is riskier than a targeted lookup used only during disposal. The unregister calls stay the same and just target the helper's result. I'll update the doc comment to say handlers are removed whether or not the level is enabled.

In the property-change handler, the code checks for a null new value and then immediately casts `Alarm` to `IAlarmEnabled` and reads `IsEnabled`. If `Alarm` is null, that throws. I'll add an early `return true` when `Alarm` is null, which matches the existing rule that every path returns true. Whether the tag can actually be edited through this object while the level is disabled still needs a look. The guard costs nothing either way.

Edge cases: a null `m_Tag`, and a field value outside the four levels. Both give null from the helper and skip the unregistration. Unregistering a handler that was never registered should be harmless, but the `UnregisterOnChanging` semantics are worth confirming. Tests should do three things. First, enable a level, create the object, disable the level, dispose, then change the tag alarm's limit, priority, message and enabled state, and assert that no callback reaches the disposed instance. Second, confirm that disposing twice is still a no-op. Third, confirm that setting a property while `Alarm` is null returns true without throwing.